In the stats popup, the helper that toggles a cell and its count object takes parameters called num and flag. The percentage calculation also stores its value in a variable called emph. These names hide what the values mean. I want clearer names so the code reads plainly, with no change in behaviour.

The stats popup uses CellOnOff(num, flag) to switch the cell object and the matching count object at the same position on or off. The name num hides that the value is an index into CellObjects and CellCountObjects, and flag hides that it means on or off. So I'm renaming them index and isOn. In OnEnable, the local emph holds the collected count divided by the table value, times 100, capped at 100 and truncated when written. Calling it percent matches the comment above it. The same renaming sweep covers baseFee in the daily reward popup and _tmpPanel in the background panel's click handler.

This is a pure rename. The arithmetic stays the same: the float casts, the Mathf.Min cap and the int truncation are untouched. The call site keeps passing i and true by position, so no caller needs to change. A quick check that the popup still shows the same percentages, for example 3 of 8 showing 37%, is enough.